An event camera section's skip flags currently have no effect. When a section lists skip flags and they come on, the section should be cut short. The camera should stop where it is and the section's end flags should not be written. Right now the section always plays to the end.

The per-frame update in EventCameraModeChangeScript returns early when evSkipFlg is true and sys.checkStartFlag(currentAct.eventSkipFlags) passes. Nothing in this class ever sets evSkipFlg, though, so the guard never fires. The existing comment even says that evSkipFlg is never set. The cause is simply a missing assignment. The natural place for it is where a section is selected, right after currentAct = cameraParameters[actId]. There I set evSkipFlg to whether currentAct.eventSkipFlags has any entries. Deriving it from the section's own data means each section re-evaluates it. A section with an empty array then never skips, and checkStartFlag is never asked about an empty list, which it might treat as satisfied. I also rewrite the stale comment. One edge case needs a look: eventSkipFlags could be null on some serialized sections, in which case .Length would throw. That is probably covered by serialization defaults, but it is worth confirming.

The test places the script, gives section 0 a skip flag on sheet 3 flag 79, and sets that flag partway through the run. It should pin down two things: the camera never reaches x 300, and ev75 stays 0.